Several checks in this file convert the result of `hasAttribute`, `hasAttributeNS` and `hasChildNodes` to `short` before comparing it with zero. Other files in the project have similar redundant casts. These casts add noise, hide the real types involved, and draw compiler and analyzer warnings. I want them gone across the codebase. Attribute lookups, child-node checks and the text-element handling must behave exactly as they do today.

Today `GetAttributeNS`, `GetHasChildNodes`, the two attribute-presence checks for element nodes, and the text-element routine all call a DOM method and cast the result to `short` before testing it against zero. The empty-element branch there appends an empty text node. The cast adds nothing if these methods already return a 16-bit integral value, and I think they probably do, as a WordBool-style flag. Before I drop the cast, I still need to check the declarations of `hasAttribute`, `hasAttributeNS` and `hasChildNodes` on the DOM interfaces. If any of them returns a wider integer, removing the truncation would change the result whenever the low 16 bits are zero and higher bits are set.

I am keeping the comparison against zero rather than turning these into `bool` conversions or helper calls. Either of those would change how the checks are expressed without adding anything, and the goal is a pure cleanup with identical semantics. The same sweep covers other files: casts to the declared type of a return value, to `object`, to an interface the argument already implements, and an `(int)` in front of `(byte)` for array indexing. Each of those needs the same check that the source type already matches. Tests should confirm that present and absent attributes, both namespaced and plain, are still reported correctly. They should also confirm that `GetHasChildNodes` is right for nodes with and without children, and that an element with no children still receives an empty text child.